After an apply request succeeds, the confirmation message box shows raw escape sequences (a backslash, a "u" and four hex digits, over and over) instead of readable text. Users should see the intended characters so the confirmation actually tells them something.

`OnApplySucceeded` re-enables `SearchButton` and passes a string literal to `MessageBoxHelper.ShowMessage`. In that literal each escape is written with a doubled backslash. In an ordinary C# string, `\\` becomes one literal backslash, so the compiler never treats `\u6D88` and the rest as Unicode escapes. The dialog then shows the escape text verbatim. The fix is to use single backslashes so each `\uXXXX` becomes one character at compile time. I prefer this to calling `Regex.Unescape` at runtime, which adds work and hides the mistake. I also prefer it to pasting the characters in directly, which makes the file depend on its saved encoding.

Every escape here has exactly four hex digits, and the trailing "!" is plain ASCII, so nothing breaks at the edges. The same double-escaping probably appears in other handlers and files, `OnApplyFailed` included, and those need a look too. A test should check that the string given to `ShowMessage` contains no backslash and that its length matches the number of intended characters.